When the SSP portal is hosted under a sub-path, for example a base URL ending in /ssp, the client drops that path. Requests go to the host root and fail. Every API call, including login, bootstrap data, folders, file entries, tus and S3 multipart uploads, should keep the configured path prefix so sub-path deployments work.

Right now the client factory trims the trailing slash from baseUrl and sets that as BaseAddress. Every request path starts with "/", such as "/api/v1/auth/login". With a leading slash, relative-URI resolution replaces the whole path of the base, so "/ssp" is dropped. The existing comment even says so. Dropping the slash from the base alone would not help, because a base without a trailing slash loses its last segment on resolution. Both parts need to change: the base address ends in exactly one "/" (trim, then append, so a configured trailing slash does not double up), and every request path becomes relative.

That means editing every call site: the API client calls, TusUploadClient's UploadPath and EntriesPath, and the S3 multipart calls. Other callers should probably get a look too, since any leftover leading-slash path would quietly skip the prefix. For the test, I'll host the portal with PathBase "/ssp" in the upload scenario, both the tus and the s3 case, so the flow only passes if every request keeps the prefix. I'll also fix the stale comment about BytesSent versus FileSizeBytes while I'm there.